The generated NodeCanvas wrappers, Merge among them, no longer build against the current IL2CPP interop runtime. Method lookups by metadata token pass unsigned literals that the lookup call no longer accepts. The bindings should compile again and resolve each method to the same native method as before, so behaviour tree nodes such as Merge keep working at runtime.

Merge's static initializer first runs il2cpp_runtime_class_init on the native class. It then resolves three handles through IL2CPP.GetIl2CppMethodByToken: get_maxInConnections, OnExecute and the constructor. The tokens are written as uint literals, such as 100664999u. The lookup now probably takes a signed int token. C# has no implicit conversion from uint to int, so every one of these calls fails to compile. The same holds for RunForever, DebugBeep, SendEvent, SendEvent<T>, SetProperty and likely many more wrappers. CheckEnum also shows that il2cpp_runtime_invoke now wants its exception slot as out rather than ref, so the whole wrapper set has to move together.

I drop the u suffix and keep each numeric value unchanged. I do not cast to int or add a uint overload. Every token here is about 100 million, far below int.MaxValue, so the plain literal keeps the same value with no sign problem. Token values must not change, because they have to match the loaded NodeCanvas.dll. A test should run Merge's static initializer and check that all three method handles are non-zero. It should also check that maxInConnections and OnExecute still dispatch through them.